An other-side E2E function, such as Volume or Mute, gives no direct way to learn which kind of gesture function it follows on the opposite hearing aid. Code that pairs the two sides has to work out that link by hand each time. It should be able to ask the function itself and get the same kind names that gesture functions already map to. Values with no counterpart should give None.

UserControlOtherSideE2EFunction is a class with static singleton instances: AccessoryStreamStartStop, TinnitusLevel, Memory, Mute, Volume, PowerOff and probably a few others. Each is built only from a string name. Nothing on the class ties it to UserControlFunctionType, the categorisation that UserControlFunctionTypeExtensions.ToUserControlFunctionType produces for gesture functions. Any caller that wants to match an other-side function against the gesture functions on the opposite device probably has to map names to kinds by hand.

I'll add a read-only FunctionType property that compares this against each static instance and returns the matching kind. Anything unmatched falls back to UserControlFunctionType.None. I prefer that to parsing the constructor string, because names like AccessoryStreamStartStop and TinnitusLevel don't line up with AccessoryStream and Tinnitus. The comparison is by reference and relies on the instances being singletons, which still needs confirming. Tests should check each of the six mappings, and check that any other instance yields None.